When I open a game from "Also liked" and then pick a game from that game's own "Also liked" list, the second game does not load properly. It should open normally, and going back should reopen the previous game's recommendations, all the way back to the first game.

CheckForBackFromAlsoLike checks for the "back-from-also-like" parameter. When it finds it, it reopens the recommendations popup through ActionAlsoLiked and returns true, so OnNavigatedTo stops and keeps the current Item. That is right when coming back. But a newly created page can receive the same flag from its opener's forward navigation. This happens when the opener was itself reached as an also-liked game. The new page then never loads its game and shows a recommendations popup with no Item behind it. The simplest fix is to honour the flag only when Item is already set, because a page with no Item cannot be coming back. Stripping the flag from forward navigation would also work, but that probably touches several navigation paths, while this guard stays in one place.

The existing also-liked test should go one level deeper. From Carcassonne, it opens "Also liked", taps Ticket to Ride and expects the header "== Ticket to Ride (2004) ==". Going back should show Carcassonne's list containing "Wingspan | Attract birds". Backing out further should still end on Catan with its own list reopened.